When a stand's worker is replaced, or working restarts while one is already active, the stand's work loop runs twice and work finishes faster than it should. Separately, the remaining building time ignores any adjusted final building time. Work progress should run once per stand, and the countdown should match the real duration.

Right now the branch that starts the worker, guarded by worker being non-null, not training, and a subassembly being at the stand, calls StartCoroutine(WorkOfWorker()) and throws away the handle. If that branch runs again while a loop is still going, for example after a new worker is assigned, a second WorkOfWorker runs next to the first. Both probably advance currentWorkerTap on every tapUpdateTime tick, so work speeds up and keeps stacking. I'll keep the Coroutine in a field and stop the old one before starting a new one. That keeps exactly one loop per stand without changing WorkOfWorker. It still needs a look where the loop should end when the worker leaves or the subassembly is removed, and whether that path should clear the field.

BuildingTimeLeft subtracts buildingTimePassed from buildingTimeInSeconds. Progress is probably measured against finalBuildingTimeInSeconds, so it should use that instead. A test should check that assigning a worker twice leaves one running loop, and that the time left matches the final duration.